When map pins are redrawn quickly, image-loading callbacks from an earlier redraw can still fire and add markers with badge icons on top of the newer set. This leaves stale or duplicate pins on the map. Only the latest redraw's pins should appear.

AddPins returns early when Map or MauiContext is null, since pins added before OnMapReady get redrawn by the ready callback. Otherwise, for each pin it calls HaMapPin.LocalisationBadge.LoadImage asynchronously, and the callback sets the marker icon from the loaded BitmapDrawable, or keeps the default icon. Because the callback runs later, a second AddPins call can happen before the first call's images finish loading. The old callbacks still run and add their markers, so markers from an outdated pin list end up on the map.

I'll keep a counter field on the handler. Each AddPins call increments it and captures the value, and each callback returns early if the captured value no longer matches the current one. I increment before the null check, so even a dropped early call invalidates older pending callbacks. This is cheaper than tracking and cancelling each load request, and it needs no change to the image-loading API. A test should trigger two redraws in a row, finish the first call's image loads last, and check that only the second set of markers exists.